The map reader's tests only use small maps with one-byte chip numbers, so nothing checks a map wider than 255 cells or a chip number above 255. Both should come back as full sixteen-bit numbers, low byte first. Otherwise large maps could load wrong unnoticed.

The existing QMPRead test uses a tiny file whose sizes and chips all fit in one byte. It checks the result array and that a missing file gives an empty array. If the reader dropped or misordered the high byte of a size or a chip, that test would still pass, because every high byte it sees is zero. I still need to look at QMPReader and confirm it combines both bytes low-first for the header values and, when a cell is two bytes wide, for each chip. If it does not, I have to fix that there as well.

I will write a file that makes the high byte matter. It is a 166-byte header followed by 512 bytes of cells, for a 256 by 1 map of one layer. The header bytes are set so the first four values read back as 256, 1, 1, 1. The first chip is 300, stored as 300 & 255 and then 300 >> 8. The test should check the first six values, including a zero second chip so that an off-by-one read shows up. It should also check the total length, four header values plus 256 chips. Using Take from System.Linq keeps the prefix comparison short.